Several protocol messages declare `city_info` as a single string, but the server sends it as a repeated list of city records. As a result, city data in these responses cannot be read properly. The client should expose every city entry as structured data, the same way other repeated fields are exposed.

In three `[ProtoContract]` classes, `city_info` is a `string` with a setter and an empty-string default. One class has it as `ProtoMember(2)` next to `heroes_war_info` and `profile`, another as `ProtoMember(2)`, and the third as `ProtoMember(3)`. A string can't carry a repeated embedded message, so a list of cities arrives as garbage or fails to read. The likely cause is a wrong type guess when these classes were built. Sibling messages show the same problem with `system_ids`, `visited_challenges` and `buddy_list`, which are typed as scalar ints.

I'm keeping the member numbers and switching each field to `List<CityInfo>`. It gets only a getter and is initialised inline, which matches how `new_guid` is already declared. The `CityInfo` contract needs to exist with the correct field layout; I still need to check that. Any code that assigned or read `city_info` as a string will break and has to iterate the list instead. A test should decode a payload holding several cities and check the count and contents. It should also check that a message with no cities gives an empty list, not null.